The wrapper classes, such as GenEdge, Ray, Edge and Quat, carry redundant casts. One is an explicit void* cast when the owned pointer is passed to NativeMethods.Delete. The other is an extra (object) hop before casting Implementation to the container interface. This noise repeats across many classes. The wrappers should read cleanly and behave exactly as they do now.

Today the dispose path for GenEdge calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and unmanaged_ is non-null, then clears owning_. The static helper that extracts the native pointer casts Implementation to object and then to IUnmanagedContainerGenEdge before calling unmanagedGenEdge(). The (object) step adds nothing when casting to an interface from a reference-typed expression, because the runtime check is the same. Any typed pointer converts implicitly to void* in C#, so the void* cast is also redundant, assuming Delete takes void*. That is worth confirming. If Delete has typed overloads, dropping the cast could pick a different one.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably more. I want the same edit in every one of them rather than special-casing any. I keep the (object) cast on managed itself, since the cast to IImplementable may depend on it. Behaviour must not change. A test should check that disposing an owning wrapper still frees the native object exactly once. It should also check that the helper still returns null for null input and the same pointer otherwise.